The loop variable that computes each spell's remaining draw chances is called `kv`, as if it were a dictionary key/value pair. It is actually a spell entry, so the name misleads readers. It should say what it holds, and behaviour must stay exactly the same.

The loop walks `chances` by index and binds each element to `kv`. It reads `ReferenceEnum` and `QuantityInUse` from it, looks up how many of that reference have been drawn in `this.used` (zero if the reference is absent), and stores quantity-in-use minus used into `availableChances`. When a reference appears twice, the last entry overwrites the earlier one. `kv` suggests a KeyValuePair, but the element is a spell-like ownable, so `spell` reads better.

This is a rename only. I keep the indexed loop, the TryGetValue default of zero, and the last-write-wins behaviour for duplicates as they are. The `Ownable` copy constructor gets the same treatment in a parallel rename, where `reference` becomes `ownable` so it is not confused with `ReferenceEnum`. No test should change. Any existing test of the available-chances result, including the duplicate-reference case, should still pass unchanged.